The harness's Main swaps System.Console.Out for a writer that folds consecutive identical lines into one, with a "repeated N more times" note. That hides how often a message actually appears and reorders it relative to direct writes. I want the console output to come through as it is written, one line per log call, with nothing folded.

Today Main wraps System.Console.Out in CollapsingWriter and installs it with SetOut. Its WriteLine drops a non-empty line equal to the previous one and only bumps a counter. A later differing line, or the final console.Flush at the end of Main, writes the "(repeated N more times)" summary. Write(char) goes straight to the inner writer and is never collapsed. So text written character by character can land between a collapsed line and its summary. The output then no longer matches the sequence of Debug.Log calls, and anyone comparing or grepping it loses the true counts.

The simplest fix is to stop redirecting the console at all. I'll delete the SetOut call, the trailing console.Flush, and the whole CollapsingWriter class, rather than tuning its collapsing rule. Main's other steps, seeding Random, registering scenes, starting the Host, and the closing "Done after…" summary, stay as they are. Something else may rely on the repeat line or on the final flush, and that still needs a look. To check, logging the same message twice should show it twice, one after the other.